The purchasing popup has a support tab next to the charge tab, but the product catalog only lists the existing packs (the stamp packs end the list). So there are no support packs for that tab to show or sell. I want five consumable support tiers, `support_xs`, `support_s`, `support_m`, `support_l` and `support_xl`, priced at 0.99, 2.99, 4.99, 9.99 and 19.99 USD. The IDs must match the store setup, so players can tip the game more than once and the tab has real content.

The manager holds a static list of IAPProdcutItem entries. Each entry sets GameIAPType, IconPath, PurchaseID, ItemName and ItemDesc, all under the same key. Each also sets IsConsumable, a Price and LocalizedPrice in USD, and CurrencyType. The last entries are the stamp packs up to stamp_xl. No support entries exist yet, so anything that builds the support tab from this catalog has nothing to draw. The simplest fix is to append five entries in exactly the stamp pattern, with the same key reused for every field. A separate table or generated rows would break the one pattern every other product follows. The support packs are consumable because a player may tip more than once. LocalizedPrice repeats Price, as the existing entries do, until the store supplies a real localized string.

Other parts have to agree with these entries. E_ITEMIAPType needs the five support_* values, so I must check the enum. Icons named after each key must exist wherever IconPath is resolved. The store console IDs must match PurchaseID exactly. What a support purchase grants, if anything, still needs a look in the purchase handler. A test should open the purchasing popup and switch to the support tab through TabSwitcher. It should then check that the five packs appear in order from xs to xl with the prices 0.99, 2.99, 4.99, 9.99 and 19.99. It should also confirm that the charge tab still lists only its own packs.